The global particle manager spells out the full namespace path every time it mentions a particle system: in the field declarations, the list it keeps, the constructor calls in LoadContent, and the update and draw loops. The manager already sits in that same namespace, so the repetition only adds noise and makes it harder to see what the class does. I want it to refer to its particle systems by the plain type name, and it must behave exactly as it does now. The same eight effects should load from the same settings paths.

GlobalParticleSystem lives in namespace AvatarTower.ParticleSystem. It keeps one list, mSystemList, and eight fields for the dust, four sparkle colours, outburst, fire and smoke systems. LoadContent builds each of them with the game, its ContentManager and a settings path such as "ParticleSystem/DustSettings", then calls LoadContent on each. Update spawns particles first and then updates every non-null system in the list, so new particles advance in the same frame. Draw draws the effects, then resends the camera's View and Projection to each system every frame. At every one of these places the type is written out as AvatarTower.ParticleSystem.ParticleSystem.

The full name isn't needed here. The particle system class is declared in the same namespace as the manager. When C# resolves a simple name inside a namespace body, it looks at the members of the enclosing namespace first, so ParticleSystem already means the class. The long form was probably written to avoid confusion with the namespace of the same name. That confusion only arises in code outside the namespace, for example directly under AvatarTower, where ParticleSystem would name the namespace. Inside this file it just makes the declarations wide and hard to scan.

I'll replace the qualified name with the short one everywhere in the file. That covers the list's generic argument and the eight field types. It also covers the list allocation in the constructor, the eight constructor calls in LoadContent, and the loop variables in Update and Draw. I considered a using alias as an alternative. It would add a second name for the same type, and an alias isn't needed when plain lookup already finds the class. Renaming either the class or the namespace would remove the ambiguity entirely. But that touches every caller and the content folder layout, which is far more than this cleanup needs.

The settings strings keep the "ParticleSystem/" prefix. That prefix is a content path under the ContentManager root, not a type reference, so it stays as is. The particle class loads its XML settings by combining the root directory with that name and ".xml". The loading order, the null check in the update loop, and the per-frame camera update all remain as they are.

Some edge cases need a check. If a using directive at the top of the file imports another namespace that also has a type called ParticleSystem, the enclosing namespace still takes priority, so resolution doesn't change. Accessibility is another point. The class has no access modifier, so it's internal, and all the fields that use it are private, so dropping the qualifier changes nothing there. Other files that still write the full name, or that sit outside this namespace, should keep the qualified form. I'll look at them separately instead of assuming they can be shortened.

Since nothing should change at runtime, the main check is that the project still builds and that the simple name binds to the same class. A test worth having builds the manager and runs LoadContent against the content folder. It should then check that all eight systems load their textures and settings. After a spawn and an Update, a system's ParticleCount should rise, which confirms that spawned particles still reach the systems.